Saving or modifying a mix fails, or stores the wrong final quantity, on machines whose regional settings do not use a dot as the decimal separator. Also, when an article code is cleared in the detail grid, the article name cell is not blanked as it should be. Mixes should save correctly whatever the locale, and clearing a row should leave no stale name.

Both the insert path (InsertarACE_Mezclas) and the modify path (ModificarACE_Mezclas) build the mix info with double.Parse(lblCantFinal.Text), which uses the current culture. The label text is probably formatted with a dot separator somewhere else in the form. Under a comma-decimal culture that either throws or misreads the value by orders of magnitude. I pass CultureInfo.InvariantCulture in both calls. I still need to check that wherever lblCantFinal.Text gets written, it is written with invariant formatting too, or the two sides will disagree. I also need to confirm that System.Globalization is imported. The other parses next to it, such as txtPorcHumedad.Value.ToString(), round-trip through the current culture consistently, so I leave them alone.

The row-clearing routine sets Cells["Descripcion"], but the grid column is probably named "NombreArticulo". That is likely why the name never gets blanked, or the line throws, so I target that column instead. A test should run a save under a comma-decimal culture and check the stored quantity. It should also clear a code cell and check that the name cell is empty.